Once the location manager has stopped listening after its timeout, calling StartListening again without an argument should resume position updates using the same timeout as before. A timeout of 0 must still refuse to listen and leave the last position unchanged.

The test already starts listening with a timeout. Once that time passes, a new device location no longer moves LastPosition, so it stays at 38.5. It then checks that StartListening(0) returns false and that another location is ignored. Nothing checks the plain restart, which should probably reuse the last timeout instead of a default or none. I need to make sure the parameterless StartListening keeps that timeout and registers for updates again after it has stopped. Restarting must not be ignored because some earlier listening state was never cleared.

I will extend the test. After the timeout, it calls StartListening(), sets 40.0, and expects LastPosition to follow. Then StartListening(0) must return false, and a different latitude, 41.0, must leave the position at 40.0. The new value has to differ from the last one, or the test proves nothing. That case probably needs a zero timeout to stop any listening that is still running, so I should check how StartListening handles it.